Several enemy and boss scripts use misspelled or meaningless local and field names. Examples are neerDist and isNeer in the Siren boss, enemyHp for what is really a health scaling factor, thridPattern in the Kraken, and placeholder names like asd, ailen, randTmp and sqrX elsewhere. Readers have to work out what each value means from how it is used. The squared distance threshold in particular looks like a plain distance. I'd like these renamed to descriptive, correctly spelled names, with no change in behaviour, so the boss logic is easier to read and safer to tune.

In Siren, neerDist holds 55 squared and is compared with sqrMagnitude in two places. One is the isNeer predicate that gates HarpAttack, ThrowHarp and Emp. The other is the far-distance check inside canPlayHarp's logic. The name is misspelled, and it hides the fact that the value is squared, which is exactly the trap someone tuning the range would fall into by writing 55. I'll call it nearDistSqr and rename the predicate isNear. The local enemyHp in the health setup holds EnemySpawnManager.Instance.EnemyHealthFactor, a multiplier, not hit points, so healthFactor fits better. I'm not touching the field's value or the health formula, just the names.

I'm applying the same idea across the related scripts. In Kraken, thridPattern becomes thirdPattern. In Turtle, asd is two unrelated things, a GameObject splash and a bool that toggles volleys, so the two get separate names. economyShip and boss describe a ship tier and its main data, so they're renamed to shipTier and shipMainData. Shark's randTmp is a roam-point count and toRandPos actually points at the player. BombSpawner's ailen is the spawned bomb. TurtleSmallFlower's sqrX is a squared distance. CarrierController's nowGoalCount is a waypoint index. I'm keeping the fixes as renames only. Making nearDistSqr a constant or rewriting the boolean if/else returns would widen the change for no gain.

The risks are missed references and Unity serialization. The Siren, Kraken and Turtle fields I'm renaming are private or const and not marked SerializeField, so no inspector data should be lost, though it's worth a quick check that nothing finds them by string. Every use of isNeer and neerDist in Siren has to change together, including the AddPattern calls. Since there is no behavioural change, the test is a compile and a play session. It should confirm that Siren's melee patterns still fire only within 55 m and harp playing only beyond it, and that the boss health values come out the same.